In the environment statistics summary, the city-level (prefecture) aggregation grouped by the first four digits of XZQDM covers every province except the four municipalities. It does not stay within the selected province. Summaries run for one province should only return that province's cities.

In this branch, the code builds a field of LEFT(A.XZQDM, 4) + '00' and groups by LEFT(A.XZQDM,4). The only WHERE condition excludes codes starting with '11', '12', '31' and '50', which keeps the municipalities out of the city-level rollup. Nothing restricts the rows to the province being summarized. A summary requested for one province therefore gets city rows from the whole country. The province code is already available here as strdmsheng, so the fix is to add A.XZQDM LIKE strdmsheng followed by a wildcard to the same WHERE fragment.

I keep the municipality exclusion and add the prefix match next to it. This means strdmsheng has to be the trimmed province prefix and not a full six-digit code ending in zeros, which would match almost nothing. Its format still needs a check. The value is concatenated into the SQL string, while the surrounding fragments are built from fixed literals only. A test should run this aggregation for one province and confirm that every returned XZQDM starts with that province's prefix.